Two auth and friends bugs need fixing. After a disconnect or re-login, the client still holds the session id from the earlier session, so a fresh, legitimate login looks like another machine logging in and the client disconnects itself. Separately, friends newly added from the friends list response have no userId, so later lookups and updates can't match them. Both should just work.

GameSparksScriptListener keeps the first sessionId it sees and treats any later auth message with a different id as a login from another machine, which triggers a disconnect. Nothing clears sessionId, so after a disconnect or a new login the stored id is stale. The next session's id then looks foreign and the client kicks itself. The natural place to reset is UpdateAuthStatus, because every status change goes through it. I'll clear sessionId whenever the new status is anything other than Authed. That covers a login starting and a disconnect alike, and it leaves the id alone once we're authed. I'm not clearing it inside the listener, because that would defeat the duplicate-login check. I also need to update the listener's doc comment to match the new behaviour.

In UpdateFriends, the second pass creates a new Account for each unknown player but never sets its userId. On later updates the matching by id probably fails, so duplicate friends pile up. I'll set friend.userId from player.Id and fix that comment too. Tests should cover two things. Re-authenticating with a new session id after a disconnect must not trigger the other-machine disconnect. Applying the same friends list twice must produce no duplicates.